Every side experience has to implement every member of the side experience interface, nearly thirty of them, even though most features care about only one to five. The bunny hop feature uses five, yet carries about two dozen empty or trivial bodies (false, 0, null, or the bet passed back), and the mirror reels, race and expanded wild features repeat the same copies. This buries the real logic and makes a new feature tedious and error-prone to write. Each feature should state only the hooks it actually uses, with the engine's behaviour left exactly as it is.

Today BunnyHopSideExperience implements ISideExperience directly. Its real work is in ModifyResultSetBeforeCalculation, which finds the dice symbol (OddsData.SYMBOLS.BONUS), moves the bunny over BOARD and records the result data, and in four small members: canCompleteExperience and ShouldRecalculateBigWinsAfterCalculation both return m_Reward > 0, getReward returns m_Reward, and Reset sets it back to 0. Every other member is a placeholder. Most are empty or return false, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0, getSideExperinceOddsParser returns null, and getNewBet returns the bet it is given. The mirror reels, race and expanded wild classes repeat the same block almost word for word.

The cause is structural. The interface has no defaults, so each implementer pays for the whole surface. I want one base class, SideExperienceHooks, that implements ISideExperience and supplies each of these no-op bodies as a virtual method. Each feature then derives from it and overrides only what it uses. I prefer this to default interface methods because I am not sure the runtime and language version this project targets support them. I also prefer it to splitting the interface into smaller ones, since every caller that walks side experiences through ISideExperience would have to change. With a base class that still implements the interface, the registration and iteration code can stay as it is. That should probably be checked, though, for any place that tests the concrete type or builds these objects by reflection.

The defaults in the base have to match the old bodies exactly. If they drift, behaviour changes quietly in every feature that leaned on them. The trap is getNewBet, which must return its argument and not 0. Another is ModifyOddsData, whose optional parameter inFreeSpins = false has to keep the same default in the base, because C# takes the default from the type the method is called through. The odd spellings, getSideExperinceOddsParser and shoudUseAverageBetNextSpin, are interface names. I keep them unchanged, because renaming them would break every implementer.

In this file, the five members the bunny hop really uses become overrides with their bodies untouched, and the class derives from the base. All the other members go. Once ModifyOddsData and the cascade hooks are gone, nothing here seems to name List, so the System.Collections.Generic import can go too. The compiler will confirm that, since the start of ModifyResultSetBeforeCalculation calls Find on the symbol list, and Find does not need the import. The constructor that stores numberOfLines stays. The same treatment applies to MirrorReelsSideExperience, RaceSideExperience (which keeps only onSpinEnded), ExpandedWildSideExperience and any other implementers. Any that still implement the interface directly keep compiling, so the move can happen one feature at a time.

One edge case: a feature that overrides a hook must actually declare it override. If it declares a new method with the same name, it hides the base method, and calls through ISideExperience would reach the no-op instead. Marking the base members virtual and each subclass member override lets the compiler catch a mistyped signature.

Tests should pin the contract, not the layout. A bare subclass with no overrides should return false, 0 or null from each query, the same bet from getNewBet, and nothing from the void hooks. For the bunny hop, a spin with no dice should leave the reward at 0 and canCompleteExperience false. A spin with a reward should report it through getReward and ask for a big-win recalculation, and Reset should clear it. The other ported features should give the same results they give today.